The armor asset lookup uses unclear local names. The record-key enumeration is called "tableButts", and the match lambda uses a generic "obj". Rename them so the matching code reads clearly to maintainers. Behavior must not change. Nearby files are getting the same tidy-up.

In the best-match search, the keys from EnumerateRecordKeys<ArmorAssetSchema>("ArmorAssetTable") go into a variable named tableButts. Its name says nothing about what it holds, and it reads as a joke. Further down, the inner loop over tableGunUIDMods calls gunUIDMods.Find with a lambda parameter named obj. That hides the fact that each candidate is a gun mod being compared by Value against testMod. I'll rename the first to tableKeys and the lambda parameter to gunMod. Both names are local, so nothing outside the method depends on them. The "default" skip, the numMatches count and the bestMatch logic all stay as they are.

This is a pure rename, so there is no new behavior for a test to check. Existing tests, or a quick check that the same table key is picked for a given set of gun mods, should give identical results. Per the surrounding edits, DesignerVariables, BaseMap, FightData, GameSpecificUtils and CharacterAttachObject get the same kind of renames.